Local variable names across the stream engine pages and callbacks are inconsistent or meaningless. Examples are a stray "1" suffix on an OMNM, single letters for rates and timestamps, and names that misstate the type. They should follow the project's Hungarian-style convention so the code reads clearly, with no change in behaviour.

In display_requests_pending_resumption, the OMNM built for each request inside the loop is called oNm1. Nothing in that scope is named oNm, so the suffix means nothing and looks like it is left over from something. The same pattern appears in display_callout_info. Elsewhere, ose_stream_callback uses context for the unpacked "mnm" block NM and oCache for the callback object. A dump routine uses aiKeys for an OMField array and ff, dd, rr, tt, mm for seconds, rates and millis. I rename all of these so the prefix matches the type and the name matches the role: oNm, oBlockNm, oCb, aoKeys, dSeconds, dMsgRate and so on.

This is a purely local rename in each method. Every use has to change together, and no new name may shadow an existing one. In this file that means the NM created, the addLine call and the appendText call all switch to oNm. There are no signature or API changes. A test would only need to confirm that the page output stays the same: each dumped request still appears on its own line with the right-adjusted index prefix.